The single-line owner CSV (one row per parcel, with columns for one land register sheet and up to three owners) produces rows that do not fit its header. Parcels with several sheets or more than three owners spill extra fields into the row, and parcels with fewer owners leave the row short. As a result the later columns shift and spreadsheet imports break. Every row should have exactly the header's column count: the first sheet only, at most three owners, missing owners as empty fields. The multi-line variant should keep working as before.

Right now EigentümerverzeichnisAlsCSV is only a constructor over EigentümerverzeichnisAlsCSVBase. It inherits every field writer unchanged, so each row probably carries whatever the base emits per sheet and per owner. Nothing limits the number of sheets or owners, and nothing pads short rows. The header has a fixed set of columns: one sheet, and three owners, with EigArt only on the first. The row shape therefore has to be enforced here, in the single-row class. The shared base stays as it is, because the Mehrzeilig variant depends on its per-owner behaviour. The schreiber also writes both the .csv and the .Mehrzeilig.csv output when EigentümerTabelle is set.

I plan to keep two pieces of per-row state and reset them in SchreibeBuchungsstellen: a count of owners written and a flag for whether a sheet has been written. The sheet override writes the general sheet data only the first time. The owner override stops once three owners are in the row. It writes the share for every owner. The first owner goes through SchreibeNameUndAdresse, which is the form that carries EigArt. Owners two and three get only name plus address, with the address parts joined by "|". Once the base has run, I append empty slots up to three: ";;;;;;" for a missing first owner and ";;;;;" for each later one. The "no owners" hook becomes empty so it adds nothing of its own.

Because the owner count covers the whole row and not a single sheet, owners from a second sheet still fill any free slots. Whether that is intended needs a look against the header. Tests should cover a parcel with no owners, one owner, exactly three, and four (the fourth is dropped). They should also cover two sheets, and for each case check the field count of every row against the header.